Several register read/write paths in this file carry explicit casts that change nothing, because the values already convert implicitly to the target type. They make the code harder to read. I'd like them cleaned up without any change to values, overload choice or bank handling.

The nullable-returning register read unwraps `data.Value` and casts it to `int`, the WORD path in the writer casts `value` to `long` before `_bc.ToByte`, and `PutRegData` casts `address + i` to `long` before calling `PutRegByte`. Each of these is probably an implicit widening the compiler would insert anyway, so the cast only adds noise. The same kind of cleanup is going into sibling files: a short widened to float, a literal 10 returned as a byte, and a firmware size passed as an int.

The main risk is overload resolution. If `_bc.ToByte` or `PutRegByte` has an overload that fits the uncast type better than the `long` one, dropping the cast would silently reroute the call, so I need to check their signatures first. In `PutRegData` the cast was applied after the addition, so the carry from 0x01FF + 1 into bank 2 is computed the same way either way. A test should confirm three things: a read of an unmapped address still returns null, the WORD write produces the same bytes, and a multi-byte write starting at 0x01FF still carries into bank 2 after its first byte.